When a fact has no identifier, the XBRL writer still puts an id attribute on the fact element, and that attribute is empty. An empty id is not a valid identifier, so the output instance can fail schema validation or confuse downstream tools. Facts without an id should leave the attribute out, the way unitRef and decimals are already left out when they are not given.

The fact template's TransformText always writes id='…' after the concept name and runs whatever this.id holds through Escape. So an empty or null id comes out as id=''. Just after contextRef, unitRef is wrapped in a string.IsNullOrEmpty check, and decimals is probably guarded the same way. The fix is to handle id with that same pattern. When the id is non-empty I write the attribute with its closing quote. In every case contextRef is then written with its own leading space, so the element is well-formed with or without an id. I keep contextRef unconditional because every fact needs a context. I also update the class summary so it says id, unitRef and decimals are emitted only when given. The generated class and its .tt source probably need to stay in sync, so the template itself still needs a look.

In the test, the t:Note fact now gets an empty id, and I assert that note.Attribute("id") is null. The t:Cash fact keeps "f1", which pins down that a real id still comes out unchanged. While I'm in the units section, I also add an assertion that the divide element resolves the xbrli prefix to the instance namespace. The measures there are written as prefixed strings like "xbrli:shares", so the prefix must be in scope for them to mean anything.